Many of the main form's controls have names that don't match what they do. The ATI control checkbox is called "startCheckBox". The max-clock checkbox is exposed as VoltageEnabled. The clock-down tray item is TrayMenuItemC. The fan-temperature labels are "countdownLabel" and "versionLabel". There are more like these. Anyone reading the form or the UI tests has to keep a mental map from each name to its real purpose, and that makes mistakes easy. I want every control, and every field that refers to one, named after its function. The UI tests should then read naturally with no change in behaviour.

The form code and the tests find controls by the wrong names. This ATI power test checks "startCheckBox" and expects ATIcntlEnable to become "1", so that checkbox is really the ATI control toggle. It sets form.VoltageEnabled and expects ATImaxClockEnable, so that one is the max-clock toggle. It clicks TrayMenuItemC and expects ATIcntlClkDown, so that is the clock-down menu item. The finally block clears "StartWithWindows", but that box is really the clock-down checkbox. The clock dialog checks the same misnamed VoltageEnabled to decide whether to call ApplyClockSettings. Even process fields are mixed up: CpuCheckProcess holds the current process, and SmbusProcess runs the CPU check executable.

I'll rename rather than add aliases or comments. Aliases would leave two names for one control, and comments drift out of date. The new names are atiControlCheckBox, MaxClockCheckBox, clockDownMenuItem, ClockDownCheckBox, fanControlCheckBox, fanControlMenuItem, the fan on/off temperature labels, CustomMultiplierCheckBox and ThisProcess. The tests look controls up by string through program.Get, so the compiler won't catch a miss. Every string lookup must match the control's Name exactly, including case, as with "ClockDownCheckBox" next to "atiControlCheckBox". Designer-generated names and any public properties that wrap them also need renaming, and I still need to check the designer files and event handler wiring for leftovers.

Nothing should behave differently, so the tests keep their assertions. The ATI control toggle should still write ATIcntlEnable, and the max clock checkbox should still produce clocks of 40050 and 25200. The clock-down menu click should still set ATIcntlClkDown and disable the ATI control checkbox. After cleanup the clocks should return to 33750 and 22500. The fan test should still build the escort arguments from the current process id and the SMBus base. If a lookup by name fails, the test fails too.